The application hands the Revit UI application to the services on every view activation instead of only once. It should be passed on the first activation that provides a UIApplication and never again, so services are initialised once and not refreshed on every view change.

Right now `_firstTime` is a readonly bool that is never assigned, so it is always false. The guard `if (_firstTime) return;` therefore never fires. Every ViewActivated event that yields a non-null `uiApplication` calls `_di.RevitService` again. The intent was clearly a one-shot hand-off, but the flag can never change.

I'll make the field mutable and start it at true. The guard returns early once the flag is false, and I clear the flag right after `_di.RevitService` runs. I clear it only inside the non-null branch, so an activation that yields no UIApplication does not use up the one-time call. I keep the flag rather than unsubscribing from ViewActivated, because the flag already exists and the handler is probably wired up elsewhere.

The other Application variants have the same stuck flag or an inverted check, so they need the same treatment.

A test should raise ViewActivated twice and assert that RevitService is called exactly once. It should also check that a first event without a usable UIApplication still lets a later event through.